When the splash notice is dismissed soon after it is opened, closing can fire before the splash window has actually appeared and taken focus. The result can be a flash of the window, stray focus, or a close attempt that misbehaves. Closing should always wait until the splash is fully shown, so dismissal is clean no matter how fast it comes.

Right now CloseForm spins with Thread.Sleep(10) until splashForm.IsHandleCreated is true, then Invokes CloseFormInternal. The handle is created early inside Application.Run on the splash thread, before the window has been shown and activated. So if the main thread closes quickly, the close can be marshalled in while the form is still partway through showing. That can leave focus or activation in an odd state. The Shown event is the point where the form has finished its first display, so that is the right moment to treat the form as ready to close.

I'll add a static volatile bool that ShowSplashScreen resets to false before building a new form. The splash thread hooks Shown to set it just before Application.Run, and CloseForm waits on that flag instead of IsHandleCreated. The flag has to be volatile because one thread writes it and another reads it in a loop. Resetting it per notice keeps a second splash from inheriting a stale true. Shown fires only after the handle exists, so Invoke still has the handle it needs. One edge remains: if the form is torn down before it is ever shown, the loop still ends once splashForm becomes null. A test should call ShowSplashScreen and then CloseForm immediately, and check that the close waits for Shown and leaves no window behind.